The combat and play tests read the role's effect property list, mPro, through bare numeric indices such as 32, 10, 9, 6 and 15. Nothing tells a reader which effect each slot holds except a doc comment that repeats the numbers. If the effect ordering ever changes, these tests would quietly read the wrong slots. The tests should refer to effects by name, so they stay readable and keep pointing at the intended effect.

Right now RoleBonus in CombatTests multiplies together factors built from p[32], p[10], p[9] and p[6]. Its summary comment maps those numbers to ChongFeng, ChongFengHuiChen, RelicAttack and PlayerAttackInt. The hero upgrade test asserts on after[15] - before[15] and on 1 - after[15] / 1000f. In PlayTests, Price uses mPro[15] too. These are the slots the comments and asserts treat as the hero attack bonuses and the next-level hero price discount. The numbers and the names are linked only by the comment, so a mismatch would never be caught.

The game already has the EffectDataType enum with these names. I plan to index with casts such as (int)EffectDataType.ChongFeng and (int)EffectDataType.NextLevelHeroPrice. I am not adding test-local constants, because constants would copy the numbers a second time and could drift from the enum. Once the names are in the code, the comment can drop the numbers and just describe the formula.

This only holds if each enum member's integer value equals the number it replaces. I still need to confirm that ChongFeng is 32, ChongFengHuiChen 10, RelicAttack 9, PlayerAttackInt 6 and NextLevelHeroPrice 15. If they match, the formulas, tolerances and expected values stay exactly as they are and no behaviour changes. The existing asserts on attack ratio, price ratio and the 50 per mille price delta are already the check. They should pass unchanged, and any mismatch would show up there. PlayTests.Price gets the same treatment so the two test files read the same slot the same way.